The quotation enums, MarkupTypes among them, carry many alias members that share a value with a canonical member: Dealer, NonCataloged and MarkupTypePercentage equal Markup, and None and NotApplicable equal Neither. Because of this, ToString, parsing and serialization give ambiguous names. Each value should have one name, and callers should use that canonical name.

MarkupTypes has accumulated alias members for names that various callers use. Dealer, NonCataloged, MarkupTypePercentage and DML_MARKUP_DEALER all equal Markup. DiscountType and DML_MARKUP_DISCOUNT equal Discount. None and NotApplicable equal Neither. Since those members share one underlying value, which name comes back from ToString is ambiguous, and that value is used in an error message title. Parsing and comparisons also read inconsistently. Other enums have the same problem, including SpecialOrderStatus with NotSet, No, Complete and SpecialOrderApproved, the payment enums, and the lock-prices enum. I'm removing the aliases and keeping only the members with distinct values. I'm not adding more comments or attributes, because the duplicates themselves cause the ambiguity. The explicit numbers on members such as OneStep = 3, NotSet = 7, Cost = 8 and Replace = 15 stay the same, so persisted integers like the markuptype XML element keep their meaning.

Every reference to a removed name has to move to its canonical member. Examples are Markup in the quote defaults and the XML writer, Discount for markupTypeFromDealerPoint, and Neither in the "not known" checks for preferences, line copy and the flip logic. I'll also need a search of the other callers, since anything I miss fails to compile. A test should check that ToString on Markup, Discount and Neither returns those names, and that a quote with the default markup type round-trips through XML without writing a markuptype element.